The comments in the sect-life game tests still carry tracker references such as "Issue 8, job 51", "Issue 32.6", "issue 36.1" and "issue 48.7". Out of context these numbers mean nothing to a reader, and they go stale once the tracker moves on. The comments should explain only what each test checks: the usher's talk, the herb quest's condition, hiding the templates, and the once-a-month salary. That keeps the tests readable on their own terms. No test behaviour should change.

The test file for sect life at the usher documents its scenarios well, but several comments are tied to tracker items. The class summary opens with "Issue 8, job 51:". The comment before clicking the herb quest (采药) starts with "Issue 32.6:". The check that only kinds, quests and conditions are visible ends with "(issue 36.1)". The salary test's summary notes "(issue 48.7)" after the sentence about quitting and joining again. Each comment already says what it checks without the reference, so the numbers only add noise and will mislead once the tracker is gone or renumbered.

I'll drop just the references and keep the prose. Where a sentence began with the reference, I'll start it with the remaining words, capitalized: "Sect life at the sect's usher…" and "The herb quest (采药)…". Where the reference sat in parentheses, I'll remove it and end the sentence cleanly. Rewriting the comments more broadly is tempting, but it would mix content edits into what should be a purely mechanical cleanup. I'll also leave alone comments that describe behaviour, such as the DialogGetSectStatusReward and DialogSectStatusUpLimit notes, since those name game messages rather than tickets.

Only comments change. The assertions stay as they are: the "为丹房采药: 0/5" wait, the template visibility checks, and the Atk limits. No new test is needed, and the existing ones should pass exactly as before. Other test files in the project probably carry similar issue tags and could use the same pass, but that still needs a look and is outside this file.